The program editor's parameter panel writes its default values as bare numbers: TEST_PRECISION pulse count and test count, RUN_MOTOR acceleration, and PICK/PLACE safe_z and IO delay. The normalization code that fills in missing parameters and the validation code that parses them repeat the same numbers on their own. Nothing ties these copies together, so changing one default means hunting down every copy, and a missed one leaves a new step showing a different value than the one it runs with. Each default should be defined once and used everywhere.

Right now the parameter panel builds each row with a fallback written inline. For TEST_PRECISION that is 10000 for test_pulse_count and a ushort-cast 10 for test_count. RUN_MOTOR uses 32000 for acceleration_steps_s2. PICK and PLACE both use 0 for safe_z and 100 for io_delay_ms. Each of these fallbacks goes through ToString with the invariant culture, so the text never carries a group separator whatever the UI language. The io_index fallback on PICK and PLACE already reads from DefaultPickIoIndex, so the idea of a named default already exists here but is only used for that one field.

The same numbers show up elsewhere. The code that fills in missing parameters writes 32000u for acceleration, "X" for the axis, 10_000 for the pulse count and 10 for the test count. The validation for TEST_PRECISION falls back to 10000u and 10 when parsing, and checks test_count against a hard-coded 100. The panel, the normalizer and the validator each keep their own copy, and each copy is typed a bit differently (int, uint, ushort). A change to one default can quietly leave a new step showing one value, storing another, or checking against a third.

My fix is to give each default a single named definition and point every user at it. In the panel that means DefaultTestPrecisionPulseCount, DefaultTestPrecisionCount, ProgramRunMotorDefaultAccelerationStepsS2 and DefaultPickSafeZ. The same names go into the normalizer and the TEST_PRECISION validation, so all three places follow one source. I could also move the fallbacks into one helper that builds the whole default parameter set, but that would change how rows are built. Named defaults fit the pattern DefaultPickIoIndex already uses, and the invariant-culture formatting at each call site can stay exactly as it is.

PICK and PLACE need some care. Today both fall back to the same 100 ms delay, but one closes the output and the other opens it, and the comment already points out that they drive one output in opposite states. I will give them separate defaults, DefaultPickIoCloseDelayMs for PICK and DefaultPickIoOpenDelayMs for PLACE, so each can be tuned without touching the other. safe_z stays shared through DefaultPickSafeZ. The test_count comment needs rewording: the ushort cast goes away, and the range claim (0 to 65535) now depends on DefaultTestPrecisionCount being declared as a ushort. The acceleration comment still says 32000, so the constant should probably keep that value.

The same cleanup fits the nearby limits in the validator. The 1-100 range for test_count becomes MaxTestPrecisionCount, and that name also goes into the error text so the message and the check cannot drift apart. The ellipse checks get the same treatment with MinEllipseMinorRadiusSteps and MaxEllipseAxisRatio. The ratio constant still has to be cast to ulong before multiplying so minor_radius times the ratio cannot overflow uint. The localized messages should read from the constants rather than embedding the numbers. I still need to check where the constants are declared and that their types match the parse types: uint for the pulse count, ushort for the test count.

A test should build a fresh TEST_PRECISION, RUN_MOTOR, PICK and PLACE step with empty parameters. For each one it should check that the value the panel shows, the value the normalizer writes and the fallback the validator parses are the same string. It should run under a culture with a group separator to confirm the invariant formatting still holds. It should also check that test_count is rejected at 0 and just above MaxTestPrecisionCount, and that the error message names that limit.